Several region labels in the controller under the DistribucionUtilidades.Controllers namespace have typos: "Sociuos" instead of "Socios", and "cuertas" instead of "cuentas". These labels show up in editor outlines and when collapsing code, so the misspellings make the file harder to search and look careless. They should be spelled correctly.

The controller groups its actions with #region labels. Three of them misspell "Socios" as "Sociuos": the account-loading section for socios, the section for downloading payment txts, and the accumulated payment query section. One more misspells "cuentas" as "cuertas": the grid region around LlenarGrillaInfoSociosCuentas. A region name is only a label, so fixing the spelling changes no behaviour. I will correct only the #region text and leave the action names alone, including CargaInformacionCuentas, CargarPagosAdeudados and ConsultaDePagos, because routes and views depend on those names.

While cleaning up, I also want to remove the stray "(issue 4)" from the summary comment on CalculosInicialesTests, since that note does not help a reader. I should search the project for other "Sociuos" or "cuertas" occurrences that still need a look. Nothing can be unit-tested here. The project compiling is the only check needed.